In the tweet-fetching service, the two methods that download tweets for a pair of teams hold the raw response body in a local variable named `getSocialTweets`. That name reads like a method call and says nothing about what the variable holds, which is the page text returned by the tweets endpoint. Other services are being cleaned up the same way, where the last-games parser still uses "champion" names. I want the local to say what it contains, so the code is easier to read. Behaviour must not change.

Both methods build the getTweetsforGame URL from team1id and team2id and create a fresh HttpClient. Each reads the response content with ReadAsStringAsync().Result into a local string. If that string is non-empty and longer than 200 characters, they pass it to splitWebRequestTweetforGame; otherwise eventline stays an empty list. The local is called getSocialTweets. A verb-style name like that on a string makes the condition and the call site look like method calls, and it hides that the value is the raw body still to be split.

I'll rename it to tweetshtml in both methods. I'm choosing a plain rename over pulling the duplicated fetch-and-check into a shared helper, even though the two bodies are nearly the same. I want this to be purely a naming change so review is trivial and nothing in behaviour can change. The 200-character threshold, the empty-string check, the URL and the HttpClient handling all stay as they are. I'm touching only the local's declaration and its uses. Since the variable is local to each method, nothing outside them refers to it.

In the same pass, the last-games parsing in another service uses championstring and champdata for data that is really a last-game record. I'll rename those to lastgamestring and lastgamedata. The field mapping (0, 5, 1, 2, 3, 4) and the length check on the fifth field stay the same. The existing tests should pass unchanged. A useful check is that a body of 200 characters or fewer still gives an empty list, and a longer one is still handed to splitWebRequestTweetforGame.